When the player switches cars, the camera keeps following the previous car at its old zoom. Entering or leaving the garage also leaves the camera's backdrop showing the wrong scene. The camera should follow the newly chosen car at that car's own camera size. The backdrop should change to match whether the player is in the garage or on the road.

The car setter stores CurrentCar, passes the car to _ui.SetCar, and records curCar and curCarData. It never tells cameraCarControl about the new car. The garage toggle sets garage active, sets camEnabled, and sets cameraCarControl.camEnabled to !inGarage. It does nothing about the backdrop. As a result, the camera stays on the old target and the backs and skies are never switched.

In the car setter I call cameraCarControl.SetCamFollow with the car's gameObject and car.carState.camSize. I guard this against a null car, because the setter already allows null, and against a null camera control, as the garage code does. In the garage branch I wrap the camEnabled assignment and a call to cameraCarControl.DriveDir(inGarage) in braces under the same null check. That way the camera component decides which back to fade in. The scene builder has to give CamControl three backs (default, garage and road) plus skies. A test should pin down which back is visible after entering and leaving the garage, and check that the follow target and size track a car switch.